A few spots in our scripts carry noise the compiler or IDE complains about. There is a pointless cast of `gameObject` to `GameObject`, a stray double semicolon after fetching the ParticleSystem, and an unnecessary int cast on the sleep timeout. I'd like these cleaned up without changing behaviour, so the warnings go away and the code reads clearly.

In TextGenerator, when `_letterSpawner` is null it falls back to `gameObject as GameObject`. `gameObject` is already a GameObject, so the `as` does nothing except trigger a redundant-cast hint. A few lines further down, the `GetComponent<ParticleSystem>()` call ends in `;;`, which adds an empty statement. I'll drop the `as` and the extra semicolon. I'm leaving `Instantiate(...) as GameObject` on the `_psys` line alone. Depending on the Unity API overload it may really be needed, and it isn't part of this cleanup.

The same kind of noise appears where `Screen.sleepTimeout` is assigned `(int)SleepTimeout.NeverSleep`. `SleepTimeout.NeverSleep` is probably already an int constant, so the cast is redundant and can go. I should confirm that the project still compiles against the Unity version in use. None of these edits changes behaviour. There is no logic to test beyond checking that the project builds and that text generation and particle spawning still work as before.